The Barista firmware upload class converts its component type with a three-step cast, `(OmneoComponent)(ushort)((int)ComponentType)`, in about a dozen log calls and in the start of the passive component update. It also keeps a throwaway local just to check whether TFTP progress has hit 100. The clutter makes the log lines hard to read and hides what is being converted. I want the upload code to state these conversions and the progress check directly, with logs, messages and upload behaviour unchanged for every component type in use.

Today every log call that names the component casts `ComponentType` to `int`, then to `ushort`, then to `OmneoComponent`. The call to `BeginPassiveComponentUpdate` goes further: `ComponentType` to `int`, to `ushort`, back to `int`, then to `OcaComponent`. The subscription call builds its port as `(OcaUint16)(ushort)(0)`. In the progress handler a `double dlpercent` is set from `e.Progress` and used once, in the `100 ==` check. None of these steps adds meaning. They only make each line longer and harder to scan.

My plan is to cast `ComponentType` straight to `OmneoComponent` in the log calls and straight to `OcaComponent` in the update call. This holds only if both targets accept a direct explicit conversion from `ComponentType`'s type. If they are enums, C# allows a direct cast between enums and from an enum to an int-based type. If `OcaComponent` is a struct with a user-defined explicit operator from `int`, a cast straight from an enum will probably not compile, because the enum-to-int step is not a standard conversion the compiler will insert for a user-defined operator. So before touching that call I need to check what `OcaComponent` actually is. If the direct cast fails to compile, I keep a single `(int)` there rather than the whole chain. The same question applies to `(OcaUint16)0`. The integer literal 0 converts implicitly to `ushort` as a constant, so an operator that takes `ushort` should still be found. I still confirm it builds.

The one real difference is the dropped `(ushort)` step, which truncated the value to 16 bits. For any component value that fits in 16 bits, the direct cast gives the same result. A value above 65535 would now map to a different, probably undefined, enum member instead of a wrapped one. I believe the component values are all small, because the wire type in the old chain was `ushort`. Even so, I should look over the `ComponentType` definition to make sure no member sits outside that range. If one did, the old truncation was silently mislabeling it anyway.

For the progress check I compare `e.Progress` to 100 directly and remove the local. The comment about treating exactly 100 as a finished transfer, and the `AutoResetEvent` being set twice, stays above the condition, since that is the part a reader needs. If `e.Progress` is an integer or a float, widening it to `double` was exact, so the equality test gives the same answer either way. The hack remains: `OnSessionFinished` is still called with `DataCompleted`, and the same `e.Host`, `e.Port` and `e.FileName` are passed.

Nothing outside these call sites should need to change. The format strings and argument positions stay the same in every log call, including the "locked by other controller" error, which passes `status` as an extra argument that the string never uses. I leave that alone, since the goal is readability without changing behaviour.

A test should check that, for each defined `ComponentType` value, the enum name in the log text is the same as before. It should also check that the component passed to `BeginPassiveComponentUpdate` carries the same numeric value. A progress event with exactly 100 should still send one `DataCompleted` finish, and values just below 100 should not. A clean build is the main guard for the `OcaComponent` and `OcaUint16` conversions.